The UI tests for the fields search tool each carry their own way of expanding a category node and running a text search. One version clicks the search button and then sleeps a fixed time, and the others only work against one test class's own tree. These helpers should live in one shared place, take the tool view they act on, and wait for the real state rather than a delay, so the tests behave the same everywhere.

The shared test base already has a WaitFor that runs the message loop until a condition holds and fails after ten seconds. On top of that I want an Expand that takes the view and the node, calls Expand, and waits until the first child's Tag is no longer a string, which is probably the loading placeholder, and until _searchText is enabled again. I also want a Search that takes the view and presses Enter in the search box, because that is the common user path. It goes through OnKeyDown by reflection rather than PerformClick on _searchButton. After that it waits with no Pump(300). WaitForSearch is split out so a test can wait without typing. It waits for the box to be enabled, for dataGridView1 to have rows, and for _categorizedFieldsTree to have nodes whose first one is not named "Prime", which is probably the initial tree.

A search that matches nothing still needs to finish waiting. That test expects a NoMatches row in the grid and a NoMatches node in the tree, so both conditions should hold. I read the mnemonics with Convert.ToString so a null or non-string cell does not break the read. Every caller then passes the tool it started, and the private Search in the other test class goes away.